OczyscPlikiXML is hard to read because its local variables have single-letter names (p for the file list, s for each path). Give them descriptive Polish names matching the codebase, so the cleanup loop's purpose is clear at a glance. Behaviour must stay exactly the same.

OczyscPlikiXML lists every file in the selected profile's directory (Konfiguracja.Instancja.KatalogWybranegoProfilu, with trailing backslashes trimmed). It takes each file's name through FileInfo and passes the full path to ObsluzPlik when the name matches the filter. The logic is fine, but the array is called p and the loop variable s, so a reader has to infer that one holds files and the other a path. I am renaming them to pliki and sciezka. That fits the Polish naming already used here, such as nazwa. Both variables are local, so nothing outside the method is affected.

I am keeping this a pure rename. The filter expression, the order of calls and the ObsluzPlik invocation stay unchanged, so behaviour is identical and no test should change. Existing coverage of the cleanup, if there is any, should still pass as it is. The grouping of || and && in the name filter probably deserves a separate look, but it is outside the scope of this readability change.